Three view models each carry their own private copy of the "dial this number, or tell the user it isn't available" logic. The copies are near-identical and use different casing (dialIfExists in two, DialIfExists in one). A fix or tweak to how calling works currently has to be made three times, and the copies can drift apart. The wanted outcome is one shared implementation of this behaviour that all three use, with no visible change for users.

Each of these view models has a private helper that opens the dialer. It checks whether the number is null, empty or blank using string.IsNullOrWhiteSpace, and otherwise calls PhoneDialer.Open. A FeatureNotSupportedException is swallowed. When there is no number, or the dial fails in that way, the helper raises PhoneNotFoundInteraction with an InformationQuestion. That question carries the passed text, a title from "PhoneNotAvailableTitle" under GetType().Name, and the "OK" confirm text from "General". The three bodies differ only in comments and a trailing comma. They sit in derived classes of a common base view model, and that base already holds helpers like RemoveAllCommands. So the base is the natural home for a single protected DialIfExists. Because GetType() resolves to the runtime type, the title lookup still hits each subclass's own translation section, and that keeps it unchanged.

Each class owns its own PhoneNotFoundInteraction, and the views probably subscribe to it per class. So rather than moving the interaction into the base, I pass it in as an MvxInteraction<InformationQuestion> parameter. That leaves the view bindings untouched. The Xamarin.Essentials using then moves from the three view models into the base file. All call sites, including those passing Settings?.GlobalVpNo or HotLineNo, keep their null-conditional access, so a missing Settings still counts as no number. A test should pin down three things: blank, whitespace and null numbers raise the interaction with the right text; the title key resolves per subclass; and a FeatureNotSupportedException leads to the interaction, not a crash.